Area-condition event triggers read their center and radius from table strings such as "`x,z,r" using the device's current locale. On systems where the comma is the decimal separator, those values parse wrongly or throw. The goal is for table data to parse the same way on every locale, because the table format is fixed.

In EventTriggerChecker, when the ConditionType is AREA, I strip the leading backtick from ConditionValue, split it on commas, and pass three floats to an AreaChecker: x and z for the Vector3 center, with y set to 0, and the third as the radius. Each float.Parse here uses the current culture. Under a culture with a comma decimal separator, a value like "1.5" probably throws a FormatException or parses with the wrong magnitude, so the trigger area ends up wrong or the setup fails. Splitting on comma already assumes a period is the decimal mark, so the only sound choice is to pass CultureInfo.InvariantCulture to all three calls. Changing the thread's culture globally would also affect how text is shown to the player, so I'll avoid that.

The same per-call fix belongs at the other table and animation-event parse sites that read floats, such as ItemData, SkillDataManager, UI_ItemProduction and AnimationInterface. The stale comment in AnimationInterface about culture-dependent parsing should also go. The int.Parse calls can stay as they are. A test should set a comma-decimal culture, parse "`1.5,2.5,3.0", and check that the AreaChecker gets center (1.5, 0, 2.5) and radius 3.0.